The story scene skips the ride home. When the players wake from the last dream north of the Final island, nothing takes them back. The final devil, the home music and the home island's end look are not tied to any journey. We want the green dragon waiting there to fly the player home along its path, land them, switch the home island to its end look with the final devil, and play the home music. The ending should read as a trip home, not a jump.

Right now the story scene builds the final devil straight on the Final island. FinalDevil is given both home and final, and the home island carries the music it plays. So nothing connects waking from the last dream to reaching home. Scene building will now put a moored boat with a green dragon north of the Final island. Walking into the dragon drives its state machine: WaitForPlayer, then GettingReadyForTakeOff, then Spline, then Finish. The path runs from the boat through a high midpoint to a landing above home. The home island starts on its beginning sprite, and the end sprite, now the final devil's parent, stays inactive until the dragon lands. That is why the existing final-devil test has to change. Since the devil hangs under homeIslandEnd, it is probably inactive unless that object is switched on. That test does not ride the dragon, so I activate homeIslandEnd there with a short comment.

The new test starts from StoryAtHome and places the player 4 units south of the dragon. It pushes Vertical until the state leaves WaitForPlayer. Then it checks each state in order, with generous time limits. On Finish, the player should be within 0.1 of the last spline transform. The end look should be active and the beginning look off. The player must be able to walk right more than a unit afterwards, which catches control not being handed back. The home music should be playing, and Host.exceptions should be empty.